The login page compares the typed password with the AuthUser table, where passwords sit exactly as typed. Passwords should no longer be kept in readable form. Accounts that already exist, including the schema's admin staff account, must still be able to log in.

Today BtnAuth_Click runs a single FirstOrDefault query on Appdata.db.AuthUser that matches both login and password. That only works while the stored value equals the typed text. Once registration saves a salted hash, the database can't do the comparison, because each row has its own salt. So I narrow by login in the query, switch to AsEnumerable, and pick the first row for which PasswordHasher.Verify accepts the typed password. Verify takes a value that isn't in the hash format and compares it as it stands. That keeps the schema's admin account and older rows working. After such a match, if the stored password equals the typed one, I hash it and call SaveChanges so the readable value doesn't linger.

RegPage has to save the hash as well. The tests should check several things. Admin/admin still logs in, its stored value has changed after that login, and it logs in again afterwards. A wrong password returns null. A registered user's stored value doesn't contain the typed text, and a case-changed password fails.